The scroll-on-insert checks in the editor's paste and clone handlers are hard to read. Each is written as a negated "not equal ... or ... less than or equal" expression and reaches the editor's own state through the `_gui.EditorWindow` path. That makes it hard to confirm the rule the comments describe: when the cursor is on the last displayed slot and the new note would pass `MelodyFieldBound`, the view shifts one note right. The image tap handler also starts with a call whose result is thrown away. I want this code easier to read and review, with no change to how it behaves.

In both the paste and clone handlers, the test that bumps `DrawingStartIndex` has the form "not (position offset differs from the last slot, or the width fits within the bound)". Someone checking it against the comment has to apply De Morgan in their head. By De Morgan it means: the offset equals `DisplayedNoteCounter - 1`, and `XPos` plus the note width plus `CursorWidth` is strictly greater than `MelodyFieldBound`. I will write it that way directly. The strict greater-than matters, because the negated "less than or equal" becomes "greater than", not "greater than or equal". The comment's example (285 > 279) still reads correctly. The paste test uses the clipboard note. The clone test measures the note at `_conditions.SelectedNote`, which is the original just cloned.

These handlers already set `XPos = 43` unqualified right afterwards, so the method evidently sits where `XPos` and the related members are in scope. The `_gui.EditorWindow.` prefix on `DrawingStartIndex`, `DisplayedNoteCounter`, `XPos` and `NoteWidth` is probably a round trip back to the same instance. I still need to confirm that `_gui.EditorWindow` is always this window and never another instance. If it were another instance, dropping the prefix would change which object gets scrolled.

In the tap handler, `sender.GetType()` discards its result. On a null sender the `temp.Name` access after the cast throws just as the call would, so removing the call changes nothing. A test should pin the scroll rule at the boundary. With the cursor on the last slot, a width sum exactly equal to `MelodyFieldBound` should not scroll, and one pixel more should. On any other slot there should be no scroll, whatever the width.